SongLibraryClient carries its own copy of the response-envelope reading and checking logic, duplicating what AdminApiClient already does. The two copies can drift apart, so a fix to error handling lands in one client and not the other. Both clients should share one implementation.

Today AdminApiClient has a private static ReadAsync<T> constrained to a private nested IApiResponse. It reads the body as a string whatever the status code, deserializes it, and checks the success flag and error. SongLibraryClient has its own private ReadAsync with the same shape, including its own JSON deserialize and JsonException handling. It can't reuse the AdminApiClient version because both the method and the interface are private.

I'm raising both to internal, not public. They only need to be visible inside the assembly, and I don't want to grow the public surface. I'm also leaving the interface nested in AdminApiClient rather than moving it out. That means SongLibraryClient's GetAsync, PostAsync, UploadAsync and SendAsync constraints, and its calls to ReadAsync, need the AdminApiClient. qualifier. Its local ReadAsync then goes away.

Some things still need a look. SongLibraryClient's envelope types must implement AdminApiClient.IApiResponse, and the shared ReadAsync throws AdminApiClient's error type, probably not SongLibraryException. So callers that catch SongLibraryException need checking. A test should pin down that a failing envelope from a song-library endpoint still surfaces with the endpoint name.